The face-photo upload handler builds its save path directly from the client-supplied file name and the id_core value. When either carries directory parts, such as a full client path, the file is not saved as a plain name in the Face folder. Uploads should always land there under a bare name, and the response should report where the file was written.

Right now the upload branch concatenates Img_path with idCoreFile.FileName, both for the File.Exists check and for the fallback save name. It also uses the raw id_core request value as faceid when a name collision forces a rename. Some clients send the whole local path as FileName, and id_core is free text, so the combined path can point somewhere other than ~/Resources/Face/ or simply be invalid. I'll pass id_core through Path.GetFileName when reading it, and do the same for FileName at both the existence check and the save-name assignment. That keeps the collision check and the actual save looking at the same name, instead of trying to sanitise with string replacement. I'm also changing Img_url to the combined Img_path and fileName, so it becomes the full server path of the saved file rather than the /Resources/Face/ relative URL.

The sibling handler with the same upload logic (id_core, uppath, save_file_name) needs the identical treatment, or the two will behave differently. The webcam branch builds its names separately and still needs a look. Tests should send a FileName carrying a full client path and an id_core carrying directory segments, and confirm the file ends up directly in the Face folder under just its last path component. They should also cover the collision path, where faceid plus contentType is used. And they should check what Img_url now contains.